The gauge library's internals still use meaningless one- or two-letter member names. Every property setter on the digital character indicator, and on related elements such as the radial cap, ends by calling ax(). The resource library is queried through overloaded a() and b() calls to get character metadata, digit mappings, palettes and styles. Nobody reading or debugging this code can tell what these calls do, and the overloads are easy to mix up. Please give these internal members descriptive names that say what they do, without changing any public behaviour or property semantics.

In this class every property setter (OffDigitTransparency, Distance, DigitalCharacterStyle, Size) stores its value through propertyManager.Set with an index and then calls ax(). OnAppearanceChanged does nothing except call ax(). From that usage, ax() is the "something visual changed, refresh the owning gauge" hook, so I am renaming it UpdateGauge. ResourceLibrary.Current.a is overloaded: given a DigitalCharacterStyle it returns a MetaDataDigitalCharacter, and given the metadata's Mapping it returns a DigitalMapping. Overloading one letter across unrelated lookups is the real readability problem. I am splitting them into GetMetaData and GetMapping. GetMetaData stays overloaded on the style type, which fits the radial cap's lookup by RadialCapStyle. Palette lookup becomes GetPalette(...).GetColor(...), and the style-registration calls b(), DefineStyle and _ValidateName all become LoadStyle.

I considered adding thin wrappers with good names around the old ones, but that leaves two names for each operation and keeps the cryptic ones around. A straight rename across the project is cleaner. It has to reach every caller: the radial cap, the filler (whose onRenderChanged becomes UpdateGauge too, to use one name everywhere), the style classes, and the designer services, which also use a(stripIndex) on scales, m.a for masks, and d()/a() on trees. Those need the matching names (GetStrips().GetStripAt, EnableMask, GetSize, Render), and I still need to check each one is a pure rename and not a semantic change.

Behaviour has to stay the same. Distance still rejects only negative values, even though its message says "greater than zero". Size still rejects zero and negatives. Validation still runs before Set, and the refresh call still comes after it. A test should confirm that setting each property triggers a gauge refresh, that the exception conditions and messages are unchanged, and that Mapping still resolves through the current DigitalCharacterStyle's metadata.